The approximate-coordinates step mishandles coordinate types. In a geodetic project, the latitude/longitude control points are never projected, so the approximation treats degrees as planar metres. In a projected project, northing/easting are wrongly run through the ellipsoid-to-plane projection. The geodetic case should be projected and back-converted, and projected coordinates used as they are, so approximate stations come out right.

In `ApproximateStationsDataAdapter`, both the centroid query and the loop that converts control points run only when `UsedCoordinateType` is `Projected`. That is backwards. The query averages COORD1 and COORD2 into LAT_CENTER and LON_CENTER to use as the projection centre, and the loop's comment says it converts ellipsoidal coordinates to projected ones. Both only make sense when the stored coordinates are latitude and longitude, which is the `Geodetic` case. So the fix is to test for `Geodetic` in both places. I am not reinterpreting what the stored coordinates mean.

The COGO code that turns results back into latitude, longitude and ellipsoid height has the same inverted check. It has to flip too, or the round trip breaks: points would be projected but never unprojected, or the reverse. New stations still at 0,0 stay excluded from conversion. A geodetic project with no known stations makes AVG return NULL, and that path still needs a look.

A test should build a geodetic project with known stations plus total-station or azimuth observations, then check two things. The approximated new station should come back in degrees near the control points. The known stations should be unchanged.